The plugin's service registration names its local custom-title retriever variable with a typo that doesn't match its type's name, which makes the code harder to read and search. Please fix the variable's spelling as part of a wider naming cleanup, with no change in behavior.

Right now the registration code builds one `CustomTitleRetreiver` from `pluginContext.AssemblyDir`, `pluginContext.ContentDir` and the shared `jumpListRecentFileRetriever`. It stores that object in a local called `customTitleReatriever` and registers it twice: once under its own type and once as `IDocumentRetreiver`, so both resolve to the same instance. The local's spelling matches neither the class nor the interface, so searching for the type name misses this spot.

The fix is to rename the local to `customTitleRetreiver`, matching its class, and update both `AddSingleton` calls. Renaming the class or the interface would be a much wider change, since they are probably referenced across plugins, so I'm leaving them alone. The same cleanup also touches the Exchange calendar plugin, where a field and a lambda parameter get clearer names. Nothing else has to change, because the variable is only local. A test only needs to confirm that the concrete type and `IDocumentRetreiver` still resolve to one instance.